In the settings form, the two colour pickers open a new colour dialog on every click and never release it, so each use leaks a dialog. Also, after resetting to defaults, the default swatches update but the current grid and graph swatches keep their old colours. The shared colours already hold the defaults, so the current swatches show the wrong colours. Both swatches should match.

Each colour handler creates a System.Windows.Forms.ColorDialog, sets FullOpen, and calls ShowDialog. It then returns early on Cancel. Nothing disposes the dialog, so every click leaves one undisposed behind. I will call Dispose right after ShowDialog returns and before the Cancel check, so both the Cancel path and the accept path release it. A using block would also work. The explicit call keeps the early return as it is and touches less code. One thing to confirm: if the accept path reads dialog.Color after that point, the value still has to be there after disposal. I expect it is, but it needs a look.

In the method that fills the default swatches, defaultGridColorLabel and defaultGraphColorLabel are built from DataExchange.defaultGridColor and defaultGraphColor. gridColorLabel and graphColorLabel are not updated. The shared colours probably already hold the defaults by this point. I will copy the default swatch colours onto the current swatches so they match. A test should check two things. After a reset, each current swatch's BackColor should equal its default swatch's colour. Cancelling a picker should leave the shared colour and the swatch unchanged.